Driving into a car that traffic has already wrecked should not end the run, yet today it counts as a crash and the revive prompt shows. The player should plough through such wrecks, and the wreck should still be recorded as touched by the player.

In DriveScript's collision handling, diesOnCollision decides whether the enemy car is destroyed instead of the player crashing. One clause covers wrecks: kCar.beingDestroyed && !kCar.collidedWithPlayer. The flag is read after the crs block (GetComponentInParent<EnemyCarScript>) has run. That block, or something else in this same hit, probably already sets collidedWithPlayer. So for a car that traffic wrecked, the flag reads true, the clause never fires, and the player crashes. Moving the wreck check ahead of the crs logic would be riskier than needed. I'd rather snapshot the flag as touchedBefore before anything marks the car, and use that in the condition. This keeps the rest of the ordering intact. ecs can be null, so the snapshot must guard on it.

The test spawns an enemy just behind the player. It lets a frame pass and calls StartDestroyingCar on it. It then waits until a kill is recorded or the revive button appears. It should pin down three things: no revive button, no gameOver, and collidedWithPlayer still ending up true after the hit.